When the app reloads in place under the console host, the view models still on the console's screen stack are never released. The reload is supposed to clear every view model left on the navigation stacks after returning to the first page. The console host should take part in that like a platform presenter does, so reload behaves the same there.

The reload action now walks the navigation stacks through an extension on the navigation service. That extension resolves a stacks provider from IoC and yields nothing when none is registered. Today ConsoleView keeps its screens in a private Stack of IMvxViewModel behind _lock and only exposes Current. So under the console host there is no provider, the walk sees an empty sequence, and no view model gets released. The console is the presenter there, so it is the natural place to report its stack. I make ConsoleView implement the provider and register the same _view instance for it in the host container, the same way it is already registered for the full-screen and secure-browser services.

The console has exactly one stack, so I return a single inner sequence. I take a snapshot with ToArray under _lock. The caller iterates outside the lock while navigation may push or pop, and a snapshot keeps that iteration stable. ToArray on a Stack yields top first. The reload action casts each entry to the force-close interface, and every view model the console shows probably implements it, but that still needs a look. A test should check that the provider returns one stack that matches the presented screens. It should also check that a reload under the console host releases them.